Action lists on parameters and menus sometimes run DD methods that the list's own computation did not offer. This happens because an item also counts as runnable when it is merely computed locally. Only the methods the list actually offers should run, in order, and a constant list should still offer every item. Running an unoffered method can change the device or the GUI unexpectedly.

Today CActionsComputation walks the items of a CAttrValueActions list and skips an item only when its flags, from GetItem_Flags with the current OnOffl, contain neither INITIALIZE nor lisitem_computed_locally. The private Enabled mask ORs those two flags together. So any item carrying lisitem_computed_locally runs even when the computation left it out. The comment on that mask says constant lists run all items, and the loop in the attribute table that gives action lists without a computation an initvalue looks like part of that same arrangement. I want one rule: INITIALIZE means offered, nothing else does.

I'll drop the Enabled constant, test INITIALIZE alone, and note inline that a constant list offers every item. I'll also remove the table loop over eActionsFirstIdx names that sets initvalue. Both changes only work if constant lists still get INITIALIZE on every item through whatever computes or initialises them, and I still need to check that, or every constant action list goes silent. The status loop and the abort-ends-list behaviour stay as they are. A test should cover three cases: a constant list runs every method, a computed list skips an item flagged computed locally but not INITIALIZE, and a non-success status stops the remaining items.